When loading remote-area associations for an owner, list-changed events on the owner are switched off for the load and switched back on afterwards. If anything in the load throws, the flag stays on. This can happen while creating the provider, executing the reader, reading rows, or building an association from the cache. The owner then silently stops raising list-changed notifications for the rest of its life, and UI or undo logic stops seeing changes. The flag should always be restored, whether the load succeeds or fails.

Right now the loader sets OwnerOfTheList.SuppressListChangedEvent to true, opens a provider for "sel_RemoteAreaAssociationInObject" in a using block, and reads rows. For each row it calls CreateNewIfNotInCacheElseReturnCachedVersion and adds the result when it is non-null and its BelridorParent is the owner. Only after the using block does it set the flag back to false. The using block guarantees the provider is disposed on an exception, but nothing guarantees the reset. Any throw from NewProjectProvider, ExecuteReader, Read, or the per-row factory leaves the owner stuck with suppression on.

The straightforward fix is to wrap the whole using block in a try and put the reset in a finally. That keeps the ordering the existing comment describes: the provider is disposed first, and the flag is cleared afterwards. I'd rather not move the reset inside the using, or add a catch that swallows errors, because callers should still see the exception. I also considered a small disposable guard for the suppression flag. That would add a new type for one call site, while a try/finally is local and obvious. The row logic itself doesn't change. I'm only re-indenting it.

One edge case: if the flag was already true before this method ran, the finally still forces it to false, just as the current code does on the success path. I'm keeping that behaviour and not trying to save and restore the prior value. A test should make the provider or the per-row factory throw, assert that the exception propagates, and assert that SuppressListChangedEvent is false afterwards. A second test should check that a normal load still adds only matching associations and ends with the flag false.